The Commerce partial-class files have moved from numbered names to descriptive ones, but the file that gathers the shared store, clock, constants and helper aliases still points readers to files by the old numbers: the constructor's file, the drawer file, the price import, the habillement stock files, the fiscal panel and so on. Those numbers no longer lead anywhere, so every cross-reference is a dead end. Each comment and doc summary there should name the file that now holds the code it mentions. Behaviour must not change.

This file holds no logic of its own that needs fixing. It is a set of partial-class fragments: the aliases for the store, clock and fault probe, constants such as DrawerKind, DutiesSupplierName, the ha.* trade-doc kinds and FabLegacyCheck, small helpers such as Brand, RefWithoutBrand, Fam, Text, ChequeAccountFor, NoVatLine, FiscalParamsIn and Qty, and a few async guards. Almost every one carries a comment that says where its counterpart lives, and each says it as "Commerce.N" or "Commerce.N.cs". Now that the Commerce files carry descriptive names, those numbers point at nothing, and a reader has to search the whole project to find the code a constant or helper serves.

The cause is that the comments were written against the numbering scheme. The rename gives the files names that describe what they hold, but the comments here still carry the numbers. So the work is to swap each numbered reference for the descriptive name of the file that now holds that code: the constructor's file in the class summary, the drawer openings, the auto-parts price import and the file that defines ReferenceBrand, stripRef and pieceCat, the import duties, the habillement stock, transfer and POS files, the back-office status names, the Text overload that hides Rules.Text, the lot-tracking sync state, the furniture migration marker, the family changes, the cheque mapping and chain edits, the no-VAT recalculation, the fiscal parameters, the correction calendar and the fiscal controls panel.

I could replace each number with a description of the code instead of a file name. That would survive another rename, but it would lose what makes these comments useful, which is a direct pointer a reader can open. I could also drop the references altogether and rely on symbol search. That works for the methods the comments name, such as HaTransferReadAsync or ChangeFamilyAsync, and also for the bare constants like HaLinksKind, since a symbol search finds every use of a constant just as it does of a method. Keeping the same style with the new names is the smallest change and keeps the cross-references true.

The edge cases are the references that are not one number. "Commerce.29-41" names a range of habillement files. Rewriting only its first number leaves a "-41" tail that matches no file, so that range needs its own look. Some comments cite two numbers, such as Commerce.3 and Commerce.10 for the status enums, or Commerce.27 and Commerce.168 for the fiscal panel. Each number has to be mapped on its own. References that already carry a name, such as Commerce.Free, Commerce+Fabrication or ImpReceiveRules, stay as they are. The possessive forms, as in "Commerce.39's HaIdentity", keep their grammar with the new name in front. Each pairing should be checked against the real contents of the renamed files rather than assumed from the old number. For instance, the file now named for Commerce.41 should really hold the habillement transfer quantities that the Qty summary describes.

Nothing else in this file has to change. The constants, records, enums and method bodies stay exactly as they are, since the stored strings and error codes are data. Other files in the rename probably carry numbered references in their own comments too, and those are worth a separate pass. The new files that come with the rename keep their code. Only their names change.

There is no behaviour to test, so the check is that the project still compiles and that every "Commerce." name left in these comments matches a file that exists. A small script or review step that lists the Commerce file names and looks up each reference would pin that down, and it would catch the leftover range suffix as well.